Loading a SQLite data source whose schema value is null crashes the settings form. Saving a new data source can also return another record's key when inserts happen concurrently. Both should work reliably: the form should load with a blank schema, and the save should always return the key of the row it just inserted.

When the form loads, it fills tSchema from currDataSource.vDataSource_Schema by calling ToString() on it. If the schema is null, that call throws a NullReferenceException before the form has finished setting up. The Enabled state of tSchema and lSchema is set just before from chkSchema.Checked, so that part is unaffected. I'll coalesce the null to an empty string and then Trim. A null schema then shows as blank, and a schema that is present displays exactly as it does now. A test should load a data source with a null schema and check that the textbox is empty and no exception is raised.

In the insert branch of the save SQL, the new key is read back with IDENT_CURRENT('[DataSource]'). That returns the last identity generated for the table by any session. Under concurrent inserts it can hand back a row some other user created. SCOPE_IDENTITY() returns the identity generated in the current scope and session, which is the row this batch just inserted. That is also better than @@IDENTITY, which a trigger firing on the insert could change. The result column stays named DataSource_Key, so the code that reads it probably needs no change, though that should be confirmed. A test should check that the returned key matches the inserted row.